In the slot window, two quick clicks on spin can send two spin requests. Bet, currency and payline changes stay allowed until the server answers. A refused request has to leave the window able to spin again, so nothing gets stuck. Separately, when the currency is XU, the jackpot pool shows nothing after the jar data arrives, until a later update or a bet change. It should show at once for either currency.

Right now the spin handler sends the request when GetSlostBet() has at least one payline. It does not touch dangQuay, which is only set later by onStartGame. So in the gap before the answer, a second click passes the !dangQuay check and sends a second request. I will set dangQuay right after SendMiniGameExtensionRequest, inside the payline check, so an empty selection never locks the window. I'll also update the field's summary and the inline comment. The catch is that a refused request never reaches onStartGame or ResetGame, so the flag would stay set forever. To handle that, the warning handler in TayDuKyManager looks up the window by name and clears dangQuay. TamQuocView overrides the same send and needs the same line, and TamQuocManager needs the same clearing. Setting the flag here is simpler than adding a separate "pending" flag, because dangQuay already blocks the same things I want blocked while waiting. Onstartgame probably still sets it too, which is harmless.

The jar problem is ordering. ShowJar runs after the IP table is filled but before jarsXu is, so an XU player sees an empty pool. I'll move the call after both loops. Tests should check three things: a double click sends exactly one request, a warning re-enables spin, and the XU pool displays right after the initial jar data arrives.